When working out which world a level belongs to, the floor check only looks at the Standard platform tile type. Levels whose blocks use other floor types therefore get the wrong minimum world. The check should consider every distinct block type a level actually places.

Right now the floor check iterates over levelContent.PlatformTiles.Take(1) and always looks up PlatformTileType.Standard in _platformTileWorldRelationship. The comment there claims that platform tiles carry no type. That means a level's floors can only ever map to the world that owns Standard, whatever the level really contains. The level's blocks carry a Type, so I want to iterate levelContent.Blocks and look up each block's type. This keeps the existing rule where the world with the higher WorldID replaces minWorldContent.

I use DistinctBy on Type so a level with many copies of one block does only one lookup per type. The lookup casts p.Type to PlatformTileType, so it relies on the block type values lining up numerically with the enum. I still need to confirm that mapping. Any type with no entry is simply skipped by TryGetValue. A test should cover a level mixing two floor types that belong to different worlds and assert the higher world is picked. A second test should cover a level with no blocks.